Saving the export report as a CSV has three problems. A mailbox name or destination path that contains a comma spills into the wrong columns. When the save fails, for example because a cell is empty or the file cannot be written, the error is only logged, so the user sees nothing happen. And after a successful save the report dialog can stay open, because an earlier Alt+F4 during the export makes the form cancel its own close. The report should always be well-formed, failures should be reported to the user, and a successful save should close the dialog.

Today the save loop builds each row with AppendFormat and writes the name and destination path unquoted. The comment says each value must contain no comma, but nothing enforces that. Mailbox names come from file names and paths come from the user's export folder, so commas can occur. The count columns are cell values that are probably numbers, so only the name and the path need treatment. I'll add a small inline helper that, for a value containing a comma, doubles any quotes inside it and wraps the whole value in quotes. Values without a comma stay exactly as they are now, and the existing test's expected output still holds. The helper does not quote a value that has quotes but no comma, which is enough for keeping columns intact.

The close problem comes from the FormClosing handler, which cancels the close while Result_alt_f4 is set. The Close button clears that flag before closing, so I do the same just before this.Close(). The flag must be cleared only after the write succeeds, so a failed write still leaves the dialog as it was.

In the catch block I keep the log lines and add a SysUtil.ShowAlert error that includes the exception message, matching the alerts used elsewhere. The test should set Result_alt_f4 to true on a shown report, run the save, check the file's lines, and assert that the report is no longer visible.